The settings dialog test still selects the "kimi-k2" model, which no longer fits the model catalog the test setup now offers. The test should pick "glm-4-flash" instead, so it keeps proving that choosing a model and turning off the checkbox in the palette settings dialog is saved. The saved values must reach the controller state and be written to settings.json.

Today the test opens RenletroPaletteSettingsDialog and waits, under the "模型列表" label, for a button tagged "kimi-k2". It clicks that button, unchecks the dialog's only checkbox, presses "确定" and waits for the dialog to be disposed. It then asserts that controller.State.ModelCatalog.SelectedModel is "kimi-k2", that ApplyMode is UserLocation, and that settings.json contains "selected_model":"kimi-k2" and "apply_mode":"user_location". The model id is the weak point. The catalog the test setup now serves probably changed alongside the history-listing work in the palette tests, so "kimi-k2" is either missing from it or no longer a useful pick. I still need to check the fixture to confirm which.

The fix is to use "glm-4-flash" in all four places: the wait predicate, the button that gets clicked, the state assertion and the settings.json assertion. If any one of them still says "kimi-k2", the test either times out or compares against the wrong value. Because the button is found with Single(), exactly one button may carry that tag. The checkbox step and the apply_mode assertions stay as they are, so the test still pins down that both settings survive a save through the "确定" path.